The temperature scroll wheel adapter has a constructor flag named for descending order, yet passing true makes the wheel run from the minimum value upward, and false makes it run from the maximum downward. Anyone configuring the wheel can easily pick the wrong value. The flag's name should say what it actually does, without changing how existing wheels behave.

Today `SetTemperatureWheelAdapter` stores `_descendingOrder`, and `GetValue` returns `_minValue + index * _increment` when it is true and `_maxValue - index * _increment` when it is false. So true means ascending. A comment even apologises for this: with min 5, max 30, step 0.5, index 2 gives 6.0 when the flag is true and 29.0 when it is false. The index-from-value lookup branches on the same flag, so both directions share the inversion. I could flip the logic to match the name, but then every caller that passes the flag positionally, or relies on the default of true, would silently reverse. Renaming the field and parameter to `_ascendingOrder` / `ascendingOrder` keeps the default true and the arithmetic unchanged, so behaviour stays identical. The comment then only needs to state the example.

The rename is source-compatible for positional callers. Any caller using the named argument `descendingOrder:` will no longer compile, so I still need to search the project and update those call sites, keeping the same boolean value. A test should pin down that with min 5, max 30, step 0.5, index 2 yields 6.0 by default and 29.0 with `ascendingOrder: false`. It should also check that the value-to-index lookup round-trips in both orders.